Three test classes in the configuration adapter test project each repeat the same code. They reach into BusNavigatorServiceProvider's private static services dictionary by reflection, take a snapshot of its keys in the constructor, and remove any newly registered types in Dispose. Keeping three copies of this reflection-based cleanup is fragile. If the provider's internals change, all three must be fixed in step. The tests should share a single cleanup mechanism that behaves the same as today.

Right now PlatformConfigurationTests keeps a HashSet of types called before, filled from a private static Registry() helper. That helper reads the non-public static "services" field of BusNavigatorServiceProvider by reflection. In Dispose, the class locks that dictionary and removes every key that was not in the snapshot. AdaptersManagerTests and the third test class contain the same helper and the same loop almost word for word. The duplication is the only problem. The behaviour is correct, but the reflection over a private field name appears three times. I'm moving it into a small internal sealed IDisposable in the shared test helper file, next to the existing proxy code. It resolves the dictionary once in a static field, takes the key snapshot when it is constructed, and does the locked removal in Dispose. That file needs a using for the BusNavigatorCommonTypes namespace so it can see BusNavigatorServiceProvider.

Timing matters, because the snapshot has to be taken at the same point the old code took it. In PlatformConfigurationTests that point is after the host services are added and before manager.Initialize and the RaiseStep calls. In the third class it is after the TryRemoveService calls and before errors is registered. Each test constructs the helper exactly where the old snapshot line was, so the set of entries removed at teardown stays the same. The Registry() helpers go away, and their now-unused usings can probably go too. The existing tests are the check: if they still pass and leave the registry clean between test classes, the refactor is correct.